The XML doc comments in clsPACTwareEvent are written in German, as are the doc and inline comments in the related node, parameter window, device menu, DTM helper and project loader code. Developers who don't read German cannot easily follow what the driver callback does. All of these comments should be in English, keep their exact meaning, and leave behaviour untouched.

clsPACTwareEvent implements QuaneVelEvent and is the callback object each device driver gets as DTMEvent. Its comments are in German. They explain that FindNode returns the project node holding a given PACTwareConfigDTM, or Nothing. They explain that Change marks that node as changed. They explain that Protocoll forwards the driver's texts to the kernel log, with errors as LOG_ERROR. Nothing in the code is wrong. The problem is only that readers without German cannot use these summaries. German comments also appear in clsProjectNode, ctrlParameter, ctrlProperties, clsPWDO, modDtmHelper and clsLoadProjectPW2, so I am translating all of them together to keep the codebase consistent.

I will translate each comment faithfully rather than rewrite it. The aim is that the English states exactly what the German stated, with no new claims about behaviour. Identifiers such as PWIDLEvent, DTMEvent and LOG_ERROR stay as they are. In XML doc comments, entities like &amp; must stay escaped so the documentation still builds. The code lines themselves, including signatures and the Implements clauses, do not change. A region name such as "Kanalknoten anlegen" is also German and may need a separate look. No behavioural test applies. A clean build and a check that the compiler emits no XML-doc warnings are enough.